In a grouped settings collection, the "add item" command gets disabled once the item count reaches the maximum, but it never turns back on. After items are removed or the list is cleared, users still can't add new entries, even below the limit. The command's availability should match the current count.

Each place that updates the items (the first one around `GroupSettingsItems` notifications, and the one checking `this._Items.Count >= this._MaxNumOfItems`) only sets `_CAddGroupedSettingsItem.CanExecute` to false when the limit is hit. Nothing sets it back to true. So once the collection is full, the command stays disabled after the count drops. In the method with the `itemCount == 0` early return, the code exits before any of this runs, so clearing everything leaves the stale state too. Resetting it in a separate spot would be easy to miss. So I'll give each existing limit check an explicit else branch.

For the empty case I'll set `CanExecute` to `this._MaxNumOfItems > 0` before returning, so a max of zero still blocks adding. I'll also raise `NotifyPropertyChanged("GroupSettingsItems")` there, because the early return otherwise skips the UI refresh. Tests should fill the collection to the max and confirm the command is disabled. Then remove one item and confirm it is enabled. Then clear all items and check it is enabled, or stays disabled when the max is zero.